The two comparers that order ribbon commands after an MDI merge and after an unmerge are called JNSCE and JNSCH. These names say nothing about their purpose, so every reader has to open the classes to learn which sort is which. They should carry names that describe what they do.

Both command collections sort InnerList twice. On merge they sort with JNSCE, then renumber through UpdateIndices or UpdateCommandIndices. When a merge is undone they sort with JNSCH, then renumber again. The comments on the command class already explain the two roles. The merge sort places commands from a merged ribbon after the own commands that share the same merge order. The unmerge sort puts a command back at the place stored in mergedIndex, when one is recorded there. So the names I pick should state those roles: CommandMergeOrderComparer for the merge and CommandPositionComparer for the unmerge.

This is only a rename. Each class keeps its IList field and its constructor argument, and I won't change how anything compares. I have to rename the class declarations, every place that builds one, and the comments that mention the old names. I should also search the rest of the project for any other use of JNSCE or JNSCH. No behaviour changes, so no new test is needed. The existing merge and unmerge ordering should come out the same as before.